The notification schedule controller has no usable behavior. Refreshing a rule set from the schedule table does nothing, the per-rule config is never updated, and a table cannot be read from JSON data. As a result, schedule tables supplied as JSON never reach the scheduler's rules, so notifications get no delay, message or redirection. Reading a table from JSON and refreshing a rule set should fill in or update a config for every table entry.

Today the non-generic RefreshRuleSet, the generic RefreshRuleSet<TConfig> and RefreshConfig all have empty bodies, and nothing fills Table from raw data. The component side now calls LoadTable with the JSON and then RefreshRuleSet on its RuleSet<ScheduleConfig>, so these bodies have to work. LoadTable builds a new ScheduleDataTable<TNotifTableItem>, loads it from the data and raises OnRefreshed. The non-generic overload just forwards to the generic one with ScheduleConfig, so the logic exists in one place. The generic one returns early when Table or the rule set is null. For each element it reuses the existing config keyed by item.Id, or creates a TConfig through Activator with (id, null). It then refreshes that config and stores it with Set. I use Activator because the TConfig constraint cannot require a constructor with arguments. The risk is that a subclass without that constructor shape fails at runtime; that needs a look.

RefreshConfig overwrites only the fields the item actually carries: MenuRedirection and LocalizedMessageId when not null, and Delay, Timeout and IsMessageTimeAbsolute when they have a value. Values already in the rule set survive a partial table. Enabled is the exception: it always gets set, and defaults to true when the item leaves it out. Tests should cover these cases. A new id creates a config. An existing config keeps fields the item omits. Enabled falls back to true. A null table or rule set is a no-op. OnRefreshed fires after LoadTable.